Calling the `Where` filter helper with a null value, for example filtering products by `Code` with `(string)null`, does not behave as expected today. A null filter value should mean "no filtering" and return every item unchanged, so optional search parameters can be passed straight through.

The `Where(selector, value)` helper builds an equality predicate from the selector and the supplied value. For a value-type property like `Skin`, the existing test with 0 already returns all three products ("abc"), so some default value is treated as "no filter" there. For a reference-type property like `Code`, a null value probably ends up in a constant comparison or a null dereference, so it either matches nothing or throws instead of leaving the query alone. Callers with optional string criteria then have to branch around the helper, which defeats its purpose.

I'll make the helper recognise a null value and return the source query untouched, most likely by checking for null before the expression is built, and keeping the behaviour consistent with the existing default-value case rather than adding a separate overload. The comparison-operator variant may need the same guard, which I still need to check. The test should pin down that `Where(d => d.Code, (string)null)` yields "abc", meaning every product in its original order.